The online connection tests seed their player account by reaching into the game server's store and writing a login, password and hand-picked id of 7 straight into the store's internal dictionary. Real accounts are never made that way. They come from the account service's registration path, which assigns ids itself and records an email. The tests should create their account the way registration does, check that the creation succeeds, and expect the id the server actually hands out. The account helper should also be usable from the registration tests, which now need to sign in and wait for the result.

Today the test helper AddAccount takes an id, a login and a password. It fetches m_Accounts from Server.GameServer by reflection, then reflects again into the private m_ByLogin dictionary of Server.Accounts and drops in a new Account with Id 7. The comment explains this by saying there is no account service in this half. That no longer holds. The sign-in test then checks that ConnectedPlayer.w_w_w_id is 7, but that only proves the test's own choice of id came back. An account made this way may also lack things that real registration fills in, the email for example.

I still reach m_Accounts by reflection, since it is private on GameServer, but I cast it to Server.Accounts and call its Create method with the login, the password, and an email built from the login at example.org. I assert that the result is ERegisterErrorCode.None, so a failed seed shows up as a clear test failure rather than a confusing sign-in timeout later. The id parameter goes away. The first account created in a fresh store should get id 1, so the sign-in test expects 1. That assumes the store starts empty for each test and numbers from 1, which I believe holds but should confirm in Accounts.Create.

The registration tests now log in through the UI and boot the program again to check that the saved login signs in by itself. They need to poll until a condition holds while frames run, so I make WaitFor internal rather than private so they can share it instead of copying it. The sign-in test should still pin down that the name is "belle", that the id is the one the server assigned, that a session id exists, and that the player shows as connected.